When a member card is settled against an ICREAM (DB2-based DMS) repair order in the card settlement form, the card's labour discount is applied to every labour line on the order. Some lines, such as wheel alignment, should not get the discount. The cashier needs to exclude individual labour lines from the discount. The form should show how much labour still takes part and recalculate the discounted labour and the total due. When the settlement is saved, the record must keep the participating labour and material amounts so the figures can be reconciled later.

For ICREAM orders, the form pulls the order header into txtWtsh, cmbxllx, tx_gshj and tx_xlclhj. It then applies the card's rate to the whole labour total to get ED_GSF, and does the same to the parts total to get ED_XLPJJE. For the order the new test uses, that gives 300 labour and 420 parts, discounted to 270 and 399. There is no per-line choice, so a line that should be charged in full is still discounted. The saved settlement also cannot say which base the discount was worked out on.

I want the cashier to click a row in the labour grid, dgvXlgw, to toggle whether that line takes part. The tab caption tpWxxm should show the participating base, for example "维修项目(参与折扣:180.00)". The discounted labour is then the rate applied to the participating part, plus the excluded lines at full price. With the 120 alignment line clicked out, that is 180 at 90% plus 120, which is 282. The amount due, Ed_bcyszk, becomes 282 plus 399, which is 681. I could add a separate editable "discount base" field instead, but toggling on the grid keeps the choice tied to real lines and cannot drift from the order. The settlement row should store the participating labour and material amounts next to fzje.

The lines probably come from the DB2 side through the MiteFen class. It needs its connection and view name set the same way Crs and BRADETO already are, so the fixture sets MiteFen.MiteFen.strConn and str_SvwName. The scenario data in issue15.sql probably needs a new card, 15000000003, and order RO2026120001 with plate 浙A12345. The cleanup of tb_jswts and tb_jszxx must include that plate so reruns start clean. The schema step, funAlterDB, probably needs the two new amount columns on tb_jszxx; that still needs a look.

There are edge cases to watch. Clicking the same row twice should restore the line. Clicking a header row, where the row index is below zero, must do nothing. With every line excluded, the base is 0 and labour is charged in full. Orders that do not come from ICREAM should behave as before. The existing test that expects "没有找到该卡的优惠规则!" must still pass.

The test should open the form with Pstr_Icream set to "T" and pick the order. It should first assert the unsplit figures, 300/420/270/399. Next it invokes dgvXlgw_CellClick on row 1, column 0, then checks the caption, 282 and 681. Finally it settles and reads tb_jszxx back for fzje 681, 180 participating labour and 420 participating material. That covers the display, the arithmetic and what is saved.